In the scheme document view model, the properties SchemeId, DocumentId, DocumentName, DocGroupId and PageId store their values in fields with opaque names (bof, bog, boh, boi, boj). Nobody reading or debugging the class can tell what each field holds without tracing it back to its property. The fields should have names that match the properties they support, so the code is readable and maintainable. Behaviour, including property-change notifications, must not change.

Each property reads and writes a private field whose name says nothing: SchemeId uses bof, DocumentId uses bog, DocumentName uses boh, DocGroupId uses boi, PageId uses boj. The setters return early when the value is unchanged. DocumentName compares ordinally, so a change in letter case alone still counts as a change. Otherwise the setters store the value and raise notifications. SchemeId also raises DocumentFriendlyName before its own notification. I am renaming the fields to underscore-prefixed names matching their properties: _schemeId, _documentId, _documentName, _docGroupId, _pageId. That follows the convention used for the same kind of fields elsewhere in this namespace. I am not converting these to auto-properties, even though the getters look trivial. The setters carry the equality guard and notifications, and SchemeId's extra DocumentFriendlyName notification has to stay. Comparisons, notification order and the ordinal string check stay exactly as they are.

The field declarations have to be renamed together with the accessors. Other members of the class that touch the old fields directly probably exist and also need updating. A project-wide search for each old name should confirm nothing is left behind. Opaque names are unlikely to be reached by reflection or serialization, but that is worth a quick check. A test should check four things. Setting the same value raises no notification. A new value raises the expected property names in order. For SchemeId, DocumentFriendlyName comes first. For DocumentName, a case-only change still notifies.